When the client player drags to pan the camera sideways, the horizontal limit does not work: the camera keeps sliding outward past the edge, and dragging back toward the centre can get stuck. The client's mirrored view should stop and recover at the edge, just like the owner's.

In the horizontal pan code of FingerAction, deltaX starts as -deltaMove.x. The guard then blocks movement only when camX < -5 with deltaX < 0, or camX > 5 with deltaX > 0. The mirroring for the client, which applies when Global.IsMeClient() and not Global.isSetupOnlineGame, is done inside that guard. So the guard checks the sign the owner would use, while the client's camera actually moves the other way. For the client, an outward drag past 5 is never stopped, and an inward drag from beyond the edge is the one that gets blocked.

The fix is to apply the client flip right after deltaX is set, before the bound check, so the guard and the movement use the same sign. I will leave the /200 scaling and the snap-back described for 5.3 unchanged. The online test should have the client drag right twice. Each drag adds 690/200, so the camera ends at x 6.9. A third outward drag should then leave it at 0.0 through the snap-back.